The shop screen no longer builds against the updated game protocol. The old switch names it checks, the T-Store and platform-charge switches, are gone, and the buy-response code no longer matches the response-code cases it is compared with. The shop has to compile again and keep its behaviour. Gated goods and the VIP display should follow the server's shop switch. Recharge should follow the server's charge switch. Purchase results should still go to the right outcome branch.

UIShop gates three things on client switches. It skips goods of m_Type 2 and the VIP expiry display unless IAP_TSTORE is on. btnRecharge shows the "充值正在维护中" message box unless PLAT_CHARGE_MENT is on. ConfirmSave switches on res.code with cases such as Response_Code.NO_ERROR. The protocol's ClientSwitchType now names these switches differently, so the old members no longer exist. The same rename is happening in the other UI files: mail, GPS, insurance and system-info switches. The charge gate in UIClubFoundation moves to CHARGE too, so recharge stays consistent across screens. StoreBuyGoods_Res.code is now probably a plain integer rather than the enum, which is why the switch no longer lines up with its enum cases.

I am mapping the T-Store checks onto the shop switch and the platform-charge check onto the charge switch. I am not inventing local constants, because the switch list comes from the server's Push_ClientSwitch. ClientSwitchUtility treats any switch the server does not push as off. For ConfirmSave I cast res.code to Response_Code in the switch expression so every existing case label stays as it is. The alternative, comparing against integer literals, would throw away the named codes. One edge case matters: if the server never pushes the shop switch, type-2 goods and the VIP line stay hidden. A test should check that goods are listed or hidden and recharge is allowed or blocked as the pushed switches say, and that a NO_ERROR response still takes the success path.